The helicopter engine sound fades in by 0.01 each update, but it can end up above the configured sound volume, and at full volume it can pass 1.0. The fade should stop exactly at the configured volume, for every helicopter type.

Today the update checks `helicoSoundInstance.Volume < GameInfo.Instance.soundVolume` and then adds 0.01f. The check runs before the step, so the last step can overshoot. This happens whenever the gap left is smaller than 0.01, and float rounding over about 100 small additions makes that likely. At a target of 1.0 the result can go above 1. That is probably outside the range a `SoundEffectInstance` volume accepts, and at the least it is louder than the user chose. I could tighten the condition to something like `Volume + 0.01f <= soundVolume`, but then the fade could stop just short and never reach the target. Clamping the sum with `MathHelper.Min` against `soundVolume` lands exactly on the target, keeps the same 0.01-per-update rate, and leaves the existing guard unchanged.

The same fade code is repeated in each helicopter class, so every copy gets the same clamp. If the user lowers the volume below the current level, this fade does not lower it, because the guard stays false. A test should set `soundVolume` to 1, start the engine, wait until `Volume` equals exactly 1, then run a few more frames and confirm it stays at 1.